In GenerateLines, the local array holding the zigzag points is called opline. The name is unclear and doesn't say what the array holds, which makes the drawing code harder to follow. Give the variable a descriptive name without changing what the method returns.

GenerateLines allocates an array of Len / 2 points and fills each one. X is i * 2. Y alternates between Baseline + 2 on even indices and Baseline on odd indices. The result is a zigzag that the adjacent comment already describes, but the local is called opline, which says nothing about it. I'll rename it to zigzag at the declaration, the allocation, both element assignments and the return. This is a pure rename, so behaviour must stay identical. The array is still allocated before the Len == 0 check. A zero Len still returns null and a Len of 1 still gives an empty array. I'm keeping those odd spots as they are, since this change is only about naming.

Nothing outside the method refers to a local, so callers and overrides are unaffected. The same clean-up is being done elsewhere, where a TextPosition local gets a readable name. The existing tests, if any cover GenerateLines, should pass unchanged. A useful test would pin the output: point count Len / 2, X spacing of 2, Y alternating starting at Baseline + 2, and null for Len 0.